The arithmetic template helpers RoundTo and Multiply, like the other handlebars helpers, report bad template input by throwing TelretiaHandlebarsException. Template errors are meant to surface as ScaleitHandlebarsException, which is the type callers catch by name. So a wrong argument count or a failed conversion comes out under a different type and can slip past the handling meant for template errors. Every helper should raise ScaleitHandlebarsException, with the message text unchanged. The helper files should also drop using directives they no longer need.

Today RoundTo throws TelretiaHandlebarsException when it gets anything other than exactly two arguments. Multiply throws it when it gets fewer than two arguments. Multiply also catches any conversion or rounding failure and rethrows it as the same type. That rethrow keeps the original error as the inner exception and puts the arguments into the message, so a template author can find the failing call. The order-level helpers (ClientName, the line price, weight and quantity helpers) and Each.GroupByProperty follow the same pattern. Switching only some of them would leave callers with two template-error types, so I want every throw site changed in the same pass.

The fix is to throw ScaleitHandlebarsException in place of TelretiaHandlebarsException. The message strings stay character for character the same, including the doubled braces that make the literal {{#RoundTo}} text and the optional third argument in the Multiply failure message. Multiply must keep passing the caught exception as the inner exception. I don't want to add a subclass or keep the old type alongside, because that only postpones the split. I keep PelraRio.ErrorHandling.Exceptions imported, since the exception probably lives there. The files also import, in places, the OrderModel, Constants, Epson, EntityGraphQL.Schema and Ext_String namespaces. Those look unused, so I'll drop them and let the compiler confirm. Any code elsewhere that catches TelretiaHandlebarsException by name still needs a look so it doesn't silently stop matching.

Tests should pin the type and the text together. RoundTo with one argument and with three should both throw ScaleitHandlebarsException carrying the existing message. Multiply with one argument should throw the same type. Multiply with a value that cannot be converted to a decimal should throw it too, with the arguments echoed in the message and a non-null InnerException. A null order passed to ClientName is worth a case as well.